When a node is built as a copy of an existing node, the copy loses its target file information. Asking the copy for its last write time then fails or gives the wrong answer. Copied nodes should keep the original's target file and report its last write time reliably.

The copy constructor that takes OldNode writes m_sTarget straight to the field, and the comment says this is on purpose so the setter does not rebuild TargetFKFilename. Nothing else sets TargetFKFilename, so on the copy it is left at its default, probably null. LastWriteTime then reads TargetFKFilename.IsVersionName with no check, which throws on the copy. The fix is to carry OldNode.TargetFKFilename over alongside m_sTarget. That keeps the skip-the-setter choice and avoids going through the setter, which would rebuild the filename object. Sharing the reference is probably fine if that object is not changed in place later, but that needs a look.

I also want LastWriteTime to check TargetFKFilename for null before reading IsVersionName. A node whose target was never set, or a copy made from such a node, should fall through to the non-version branch and not throw. A test should copy a node that has a version-named target and confirm the copy's LastWriteTime matches the original's for both values of bUTC. A second test should call LastWriteTime on a node with no target set and confirm it does not throw.